The vertex-marker drawing code uses misleading names: the value that sets the horizontal line's half-length along X is called `height`, and the one that sets the vertical line's half-length along Y is called `width`. Readers can easily misread or "fix" the geometry. The names should say what each value is, with no change to what is drawn.

Right now the code takes `GetNumPixelsInUnitSquare` at the origin and divides 15 by `vsize.X` into `height` and by `vsize.Y` into `width`. The vertical line then runs from Y + width to Y − width, and the horizontal line runs from X − height to X + height. The arithmetic is correct. Each value is half the length of one arm of the cross, along one axis, in drawing units. But calling the X value "height" and the Y value "width" reads backwards. Swapping the names would still be vague, because neither value is a full height or width. I'm naming them `xArm` and `yArm` so the axis and the role are both plain.

This is a pure rename. The same expressions feed the same `Line` endpoints, so the marker keeps its 15-pixel arms at any zoom, and the magenta colour setup stays as it is. Nothing outside this method refers to these locals. The same cleanup is happening in the neighbouring plugin files: `Acaop` becomes `AcadApp`, `wire2_z` becomes `pole2GroundZ`, and the centre-line points are renamed. Any test only needs to confirm that the cross's endpoints are unchanged for a viewport whose X and Y pixel densities differ.